The taste description names the product and the strongest taste axis, but it never says how strong that axis is. A Blend with Fruitiness 3.2 and one with 4.2 read the same. The description should also state the axis's strength, such as "clearly" or "very", so players can tell moderate tastes from intense ones.

Right now GetTasteDescription finds the strongest axis in values. Ties go to the earlier axis, so Acidity 4 and Body 4 give acidity. It then looks up that axis's message id and formats it with only the product name. The strength has nothing to go into. I'll map the strongest value onto ranks using descending lower bounds of 5, 4, 3 and 1. I step down while the value is strictly below the current bound, so a value exactly on a bound takes that bound's rank. Anything below 1 falls through to the final rank, 4. Each rank has its own message id, MID_COFFEE_TASTE_STRENGTH_r, and its text becomes the second format argument. Keeping the words in messages rather than code lets them be localised.

The description texts then need a {1} placeholder, and I still have to check those resources. These bounds must agree with how the taste view model ranks the strongest axis. It probably uses the rank to decide when to rebuild its Description. A test should pin that down: Fruitiness going from 3.2 to 3.8 stays "clearly" with no new description, while 4.2 gives "very".